The trend-strength formula that builds ttf10 through ttf50 holds its intermediate series in locals called fd3 to fd20. Each of these is then given a meaningful display name such as "bp10" or "sp25". So the code says one thing and the chart says another. A reader has to keep mapping fd7 to "bp20" to check whether a ratio pairs the right buy-pressure and sell-pressure terms. I want the code to use the names the chart already uses, so each block reads and reviews at a glance. Every computed value and output name must stay exactly as it is.

Right now each block after the first repeats the same shape for a window and lag of 10, 15 and so on up to 50. The first local is HHV(H, n) minus REF(LLV(L, n), n), named "bpN". The second is REF(HHV(H, n), n) minus LLV(L, n), named "spN". Then ttfN is (bp − sp) divided by half of (bp + sp), times 100. The locals run fd3/fd4 for the 10-bar block through fd19/fd20 for the 50-bar block. The numbers in those names have no link to the window, and the odd/even pairing is the only clue to which is which. The ttf locals already carry their real names, so the file uses two naming styles side by side.

The problem is readability, not behaviour. With fd13 and fd14 in the ttf35 formula, nothing local shows that the subtraction order is buy minus sell. You have to look one and three lines up at the Name assignments. A slip such as pairing fd13 with fd16 would compile and chart without complaint and would be easy to miss in review. If each local matches its Name string, the formula line carries its own meaning and such a mismatch would stand out.

I'm going with plain renames: fdK becomes bpN or spN, using exactly the text of its Name. Other options come to mind. One is to fold the nine blocks into a loop or a helper that takes the period. That would cut the repetition, but it means building series names from strings and collecting results in a collection. The code after these blocks probably refers to ttf10…ttf50 as separate locals, so a loop would spread well beyond a rename. The other formula files being tidied alongside this one use the same approach: aa1 becomes DCHH, a32 becomes Tenkan, t05 becomes UB4. Keeping to one approach across them matters more than shortening this one. The Name assignments, the SetAttrs-free lines, the expressions and the order of evaluation all stay the same. So the returned package should be identical bar for bar, including the warm-up stretch where a block needs about twice its window before its first valid value.

The edge cases are all about names. The new identifiers are lowercase, such as bp10 and sp50. They should not clash with the inherited series helpers H, L, HHV, LLV or REF, or with any parameter or member of the formula class. I still need a check for something like a member called bp10. The first block, which the "same formula" comment refers back to, sits above this range. It probably holds fd1 and fd2. I should look at it and, if it has the same pattern, rename it the same way, or the file will mix styles. I also need to search the rest of the method, and any partial class parts, for remaining uses of fd3 through fd20, such as SETTEXTVISIBLE calls or the final package list. A missed reference is a compile error, which is at least loud.

Beyond this file, the same tidy-up is happening in the Donchian-style channel formula, the Ichimoku formula and the ATR band formula. There, placeholder locals become the names given to .Name. In the Ichimoku and channel files, the fill locals such as aa11 and a45 keep their placeholder names, since they have no display name to match. Those are parallel edits, not things this file depends on.

A test should pin down that nothing observable moves. Run the formula on a fixed price series long enough to cover the 50-bar block's warm-up. Check that the package holds the same series names in the same order. Check that every ttf value, including the NaN or empty leading bars, matches a snapshot taken before the rename. A build with warnings as errors would also catch any leftover fd reference or shadowed name.